The library does not build. Several asynchronous-completion delegates for the web-service proxies name event-argument types for their second parameter, and nothing defines those types. This affects the ts service and the saveB_Hspinfo/saveB_Lscinfo calls in DorsaRia.WebReference, and the ReceiveImage, ReceiveVehicleData and ReceiveVideo calls in DorsaRia.WebReferenceMinetoData. Callers need these completion arguments to exist, and they need to read the typed result of each call once it finishes. There is also a stray delegate declaration under DorsaRia.WebReferenceTest that should not live here. The goal is a clean compile with working async callbacks.

This file holds the small pieces that go with the web-service proxies: the completion delegates, grouped by the namespace of each web reference. The delegates name types that nothing declares. One example is tsServiceCompletedEventHandler, whose second parameter is tsServiceCompletedEventArgs. In DorsaRia.WebReferenceMinetoData, ReceiveVideoCompletedEventHandler takes ReceiveVideoCompletedEventArgs. Its siblings for ReceiveImage and ReceiveVehicleData are probably declared in the same block above. None of the argument classes exist, so the delegates cannot compile. The proxy classes that raise these events with such arguments are probably blocked too.

The fix that fits the surrounding code is to declare the event-args classes in the standard shape that the System.Web.Services proxy generator emits. Each class derives from AsyncCompletedEventArgs and keeps the raw object[] results. Its internal constructor forwards the exception, the cancelled flag and the userState to the base class. Where the call returns something, the class exposes a Result property that first calls RaiseExceptionIfNecessary and then casts results[0]. I will keep the GeneratedCode attribute with the same tool version that each namespace's delegates already carry: 4.6.1099.0 in WebReference and 4.7.3056.0 in MinetoData. I will also add DebuggerStepThrough and DesignerCategory("code"), so the classes look and behave like their neighbours. Making them partial leaves room for the proxy side to extend them.

The return types need care. The four saveB_ operations report success as a bool. tsService returns a string. So Result is typed bool for the first four and string for the last. The ReceiveImage, ReceiveVehicleData and ReceiveVideo operations probably return nothing. For those I keep only the results field and the constructor, and add no Result property. A property cast from an empty or void result would be wrong. Callers only need Error, Cancelled and UserState, and the base class already supplies them.

The DorsaRia.WebReferenceTest block declares saveB_HspinfoListCompletedEventHandler against a saveB_HspinfoListCompletedEventArgs in that namespace. That arguments type does not exist here either. The Settings class still has a URL for DorsaRia_WebReferenceTest_dataWebService, so that reference is still in use somewhere. I plan to drop this delegate from this file instead of adding yet another args class for it. Whether the test proxy declares the delegate itself, and so would collide, or does not use it at all still needs a look before I remove it. If it does use it, that proxy needs its own matching args type. The uploadLscinfoCompletedEventHandler delegate in DorsaRia.WebReferenceDrasaTro also names uploadLscinfoCompletedEventArgs. I am not adding that class now, so I need to check that it is defined elsewhere before I call the build clean.

There are some edge cases. Result must throw when the call failed or was cancelled, rather than casting a null slot. RaiseExceptionIfNecessary handles that, so the order inside the getter matters. The constructors stay internal, so only the proxies create these objects. I should also confirm that no other file already declares any of these class names in the same namespace. Two non-partial declarations would clash, and partial declarations with differing base types would also fail.

Tests should check a few things. The project compiles. Each saveB_ args instance built with a successful result returns the bool through Result, and tsService returns the string. When an exception is supplied, reading Result rethrows it wrapped as TargetInvocationException, the base-class behaviour. When cancelled is true, Result throws InvalidOperationException. For the MinetoData types, the tests should check that Error and UserState pass through unchanged.